The task-properties form (the one titled "Properties (Check or Drag)") needs a small readability cleanup. Its loader sets each list item's Checked state twice in a row, and its designer layout code writes the list view's and header's locations and sizes, plus the client size, in hexadecimal. That makes the layout hard to read and adjust. The form's behaviour and appearance must stay exactly the same.

Where the form fills _listView from App.Settings.TaskProperties, each item's Checked is set from App.Settings.TaskPropertiesShowing[i], and then the identical assignment runs again. The second line does nothing, because the value is the same. It does not fire ItemCheck/ItemChecked again even if handlers are attached at that point, because the Checked setter does nothing when the value is unchanged. In either case one assignment gives the same end state, so I drop the repeat. In InitializeComponent the geometry is written in hex: 0x69, 0x385/0x2c7, 0x3a1/0x8b and 0x39e/0x33c. These convert to 105, 901×711, 929×139 and 926×828, the same values in decimal, which can be compared at a glance and match how the designer normally writes them.

I don't restructure the layout or turn the sizes into named constants. The designer may rewrite this code, and the aim is readability with no change to behaviour. The same kind of tidying goes on in nearby files: an unused local, a temporary that is returned right away, one that is passed straight to a call, and redundant parentheses. A test, or a manual check, should confirm that the checkboxes still match TaskPropertiesShowing and that the form's bounds are unchanged.